Images converted from a System.Drawing Bitmap into a WPF BitmapFrame come out broken or fail to load. This affects both the normal conversion path and the "\NA_big.jpg" fallback image. The resulting frames should decode properly so the pictures actually show up in the WPF controls.

Both conversion paths follow the same steps. They create a MemoryStream, call bmp.Save(stream, ImageFormat.Png) to write the bitmap into it, and then pass that stream straight to BitmapFrame.Create. After Save, the stream's Position is at the end of the written data. The decoder then probably starts reading from there, sees no PNG bytes, and either throws or produces an empty frame. The fix is to rewind the stream to the start before handing it over.

I set stream.Position = 0 right after each Save call. Another option is to copy the data with ToArray into a new MemoryStream, but that makes an extra buffer for no gain. The existing comment says the frame holds the stream open, so the stream must still not be disposed, and nothing else in that handling needs to change. A test should convert a known bitmap on each path and check that the frame's PixelWidth and PixelHeight match the source.